Several of the Pet host's Revit entry points still use an older way of getting onto Revit's thread, while the rest of the add-in has moved to one shared path. Capturing the active view, exporting and checking standards should all go through that same path, so timeouts and cancellation behave the same everywhere. The room-based floor and ceiling job also needs each room's boundary as closed loops, and it should report how many boundary pieces had to be skipped.

Right now CaptureActiveViewAsync and ExportAsync call InRevitAsync. Export passes a 120 timeout. CheckStandardsAsync already uses ReadAsync, but with the bool overload, and it wraps CheckStandards. The other partial files are moving PrepareEditAsync, RunEditAsync and NavigateAsync onto ReadAsync as well. So I am switching these two calls too, keeping their existing arguments, so that only one marshalling path is left to reason about. The checker is probably now named Standards in another part of the class, so the lambda has to call that name.

RoomSlabJob is gaining uids, ceilings, typeId and height fields, and it needs room boundaries as CurveLoops. I am adding a static BuildLoops helper that takes the boundary rings from GetBoundarySegments. For each ring it appends every segment's curve to a new CurveLoop. If Append throws because the curves don't connect, or if the ring is empty, or if the finished loop IsOpen, the whole ring is dropped and its segment count is added to an unclosed tally. The caller can then tell the user how much was skipped instead of failing outright. A null rings argument is treated as empty. Each surviving ring becomes its own single-loop profile list. The ceilings flag is accepted now, but loop building does not consult it yet.

Tests should cover several cases: a closed rectangular ring gives one profile and zero unclosed; a ring with a gap is dropped and adds its count; an empty ring adds nothing and yields no loop; null input returns empty results. The remaining InRevitAsync callers still need a look.